Several order-entry forms carry field declarations that nothing uses: controls, flags and values that were once part of the screens but are no longer wired to anything. They clutter the classes, make it hard to tell which controls and values actually drive order entry, and probably add noise to the build warnings. Please strip the dead declarations from the equity order-entry form, and do the same in the MF SIP/SWP form and the cover/trailing order form. Every form must still build, open and behave exactly as it does today.

The order-entry form class declares a long run of fields near the top. Many are used: the blotter quantity property, mobjOrder, mobjMatrixSock, structMod, and the labels, DP and e-margin controls. Others look like leftovers. The _CheckOrder flag, the structAdd bulk-add struct, the transcode enum and the public values Leg2Price, TrailPrice, TrailAmt, BookProfit, ATOrderType and TrailingOrderRefID seem to have no readers or writers in this form. The same goes for a block of control fields: the buy/sell, product, exchange, book, pro/client, instrument, order type and settlement combos; the security id, client id, price, quantity, trigger, DQ, OI number, remark, customer id, MF quantity and market-protection text boxes; chkRetain; the KYM, Buy, Cancel and Hold buttons; lblErrMsg; tmrResp; the bank name and bank details combos and labels; and dateTimePickerGTD.

The cause is probably drift. The screen has been reworked over time and the fields stayed behind after their logic moved or went away. Nothing fails because of them. They cost clarity, though. A reader cannot tell which txtPrice or cboBuySell matters, and the compiler probably flags the private ones as never used or never assigned.

I will delete the declarations outright. Other options would be to mark them obsolete or suppress the warnings, but either one keeps the confusion. The one I watch most is lblErrMsg, because the class exposes "the error label text" to other screens. Before I drop that field I have to confirm what that property actually reads. The same check applies to every control field: any reference from InitializeComponent, an event hookup or a designer partial would break the build or, worse, break the form's layout. I will search the whole project for each identifier rather than trust my first look.

The public fields need extra care. txtSecId, txtPrice, Leg2Price, TrailPrice, TrailAmt, BookProfit, ATOrderType and TrailingOrderRefID are visible to other classes. A market watch, order book or trailing-order screen might set them before it shows the form. I need a project-wide search for each of them, including calls through mobjOrder or through other form instances. Anything still referenced stays. The private ones are simpler, but string-based reflection or data binding by name could still touch them, so that deserves a quick look too.

The same cleanup applies to the companion forms. In frmMFSIPSWPOrderEntry I remove NRISettID, ldRedempQtyMul, mbHoldClicked and the unused combos, text boxes, buttons, lblErrMsg and tmrOrderUnload. Several of those are public, such as cboSIPSWP, txtClientId, txtAmount, txtSchID, txtUnits, cmbFrequency, cboExch and cboSettType, so they get the same reference search. In the cover/trailing order form I remove TrailAmount, txtTriggerPrice, txtSecurityId, cboInstrument, cboExchId, cboOrdType, lblErrMsg, the trailing-leg text boxes, txtLtp, txtBookProfit and the two CheckBoxEx fields. Its remaining trailing-stop labels and group boxes stay, and I need to confirm they don't rely on the fields I take out.

The main check is that the solution compiles cleanly with no new errors and fewer unused-field warnings. After that, each of the three forms should open, show its usual controls in the usual places, and place, modify or hold an order as before. Error messages must still appear wherever the error-label property is used. Callers that set public fields on these forms also need an exercise run to confirm none relied on something I removed.